In CON_LanScript, the local that holds the lane type read from Common.listLoaiLan is named temp in one spawning method and timeReTry in TaoLaiXeThuong. Neither name says what the value is, and timeReTry suggests a retry time, which misleads readers. Both should clearly name the lane type.

Two methods in this script read Common.listLoaiLan[indextLan] into a local int. The first checks whether that value is 98 or 99 and returns early if so. Both methods then pass it to Common.TanSuatLan to get tanSuat, round it with Common.LamTron, and compute idXe. So the value is the lane type ("loại làn"), but one method calls it temp and the other timeReTry. The name timeReTry is the worse of the two, because nothing about the value is a time or a retry. I'll rename both locals to loaiLan, which matches the Vietnamese naming used by listLoaiLan and TanSuatLan.

This is a rename of method-local variables only. Fields, signatures and callers stay the same, and behaviour does not change. The 98/99 early return and the laneSafe check ahead of it stay exactly as they are. I'm deliberately not pulling the shared lookup-and-rounding sequence into a helper, since that would go beyond a naming cleanup. A compile is the real check. No behavioural test is needed beyond confirming that lane spawning still works.